The level-completion scripts (SandOnSc and the others) and DropGameOver all keep their GameManager reference in a field called MyMethod. The name suggests a method, not the game manager, which misleads anyone reading the code. Give it a name that says what it holds, consistently across these scripts.

SandOnSc looks up the GameManager with FindObjectOfType in Start. It stores it in a private field named MyMethod and later calls MyMethod.LevelComplete() from LevelCompleteFun. The same field name appears in MudPavedSc, BucketMud, LevComplete5, LevelComplete, SphereHammerCollider, LevComplete4, BucketChild and DropGameOver, where it calls GameOver. Nothing breaks, but the name misdescribes the field: it holds a GameManager instance, not a method.

I'm renaming the field to gameManager in every one of these scripts so they stay consistent. The field is private and not serialized, so the rename should not touch scene or prefab data. No inspector wiring depends on it. Behaviour stays the same: the same lookup in Start and the same LevelComplete or GameOver call. I'm not adding a null check or changing when the lookup runs. A check should confirm that the project compiles and that completing a level still triggers LevelComplete.